Importing a GMX project into the newer options format loses or garbles several settings. The Amazon Fire record-audio permission and the Amazon Fire install location end up on the wrong options. The Windows software vertex processing flag is read from the wrong bit. Texture groups come through without their parent groups. Imported projects should keep these settings as they were configured.

In the platform option conversion, the Amazon Fire permissions block writes the record-audio bit (permissions & 32) to "option_amazonire_permission_record_audio". That key is misspelled, so it probably never matches a real option. The Amazon Fire install-location handler maps preferExternal to 1 and everything else to 0, but it writes "option_android_install_location". That overwrites the Android value and leaves the Amazon Fire value unset. The Windows syncing flags mask software vertex processing with 80000000L, a decimal literal, when the high bit is 0x80000000. I'll fix the key names and make the mask hex. Vsync (& 1L) is already correct.

Texture groups are a separate problem. A helper already exists, documented as linking each texture group to the parent named in the imported config. Probably nothing calls it on the main import path. After the loop that calls SetOption for each option into mainOptionsModel, I'll call PatchTextureGroupParents with mainOptionsModel.graphics_options, once every group exists. I still need to check how the helper handles a parent name with no matching group. Tests should cover five things: a permissions value with bit 32 set, an Amazon Fire project with preferExternal, one with preferInternal, syncing flags with only 0x80000000 set, and a child texture group that must resolve to its parent.